The code is full of redundant explicit casts that make it noisy and hard to read. In IOCPClient, delegate and method-group arguments to OpenOKPopup are wrapped in (OkPopupUI.OkPopUpClickOn) casts. These should be removed, here and in the sibling UI files, without changing behaviour.

IOCPClient passes callbacks to UIMgr.OpenOKPopup in two places. When OnConnected fails, it passes an anonymous delegate that quits the application. On disconnect, it passes the OnReconnectPopup method group. Both are wrapped in an explicit (OkPopupUI.OkPopUpClickOn) cast. The compiler can already convert both the anonymous method and the method group to that delegate type from the parameter, so the casts add nothing but clutter. The same pattern shows up elsewhere as casts of null to the delegate type or to PetData, as Transform casts on FindChild results, and as doubled byte casts.

I am dropping only the casts and leaving every call, argument and callback body as it is, so runtime behaviour should not change. The one real risk is overload ambiguity. If UIMgr has another OpenOKPopup or OpenOKCancelPopup overload whose second parameter is also a delegate or reference type, a bare lambda or null could become ambiguous or bind to a different overload. I still need to check UIMgr's overloads. The test is simply that the project builds and that both popups still fire the same callbacks.